Tapping the settings button on the home panel twice in quick succession leaves the button group in a broken state. The tweens from the first tap keep running alongside those from the second, so the spacing and fade fight each other, and the menu can end half-open or visible while it is logically closed. Each tap should reliably finish in the state it asks for.

Right now OnClickSetting flips b_IsOpen and starts two DOTween.To tweens. One drives s_BtnGroup.spacing toward 10 or -77 over 0.3 seconds. The other drives s_CanvasGroup.alpha toward 1 or 0, and when opening it has a 0.1 second delay. Nothing stops the previous tap's tweens. Say a close follows an open within 0.1 seconds: the close fades alpha to 0, then the delayed opening fade starts and brings it back to 1, even though the menu is closed. The two spacing tweens also overlap and fight over the same value.

I tag each tween with an id, s_BtnGroup for spacing and s_CanvasGroup for alpha, and call DOTween.Kill on both ids before starting new ones. I use the objects as ids rather than keeping Tweener fields because it is simpler and it reaches the delayed tween that has not started yet. A new tween reads the current value through its getter, so it carries on from wherever the killed one stopped. An id also goes into CurrencyGold, which kills its tween only in OnDestroy. A test should tap open then close within the delay and confirm alpha ends at 0 and spacing at -77.